When the alarm module server is started again without the scan loop having exited, a second scan thread begins while the first keeps running. Both then poll and push alarm data together. I want only one scan loop active per server instance at any moment, so restarts do not pile up duplicate work.

Right now, when the module's parent is a NetService, the start path spins up an anonymous thread running Scan. That loop runs only while IsStarted is true. If the server is stopped and started again quickly, IsStarted may already be true by the time the old thread checks it, so it keeps looping. The new thread runs too. Nothing records which thread is the current one, so the stale loop cannot tell that it has been replaced.

I'll keep a reference to the most recently started thread in a volatile field. Scan will continue only while IsStarted holds and the current thread is that field's value. A superseded loop then exits at its next check, with no join and no waiting in the start path. I'm using volatile because the field is written on the starting thread and read from the scan threads. An old iteration that is already in progress still finishes its body before it exits.

A test should start the server, restart it quickly, and confirm that only the newest scan loop keeps iterating.